In the shop view, the first two columns of item buttons sit flush against each other. Every later column gets a gap, and rows are spaced evenly. The column count can also come out wrong for the loaded data. The grid should lay out with even spacing and the right number of columns.

Button placement computes x as (index.x + 0.5) * Size.x plus Mathf.Max(index.x - 1, 0) * ButtonSpacing.x. Columns 0 and 1 therefore both get zero spacing, so the second column touches the first, and every column after that is one spacing short. The y formula already uses index.y * ButtonSpacing.y. I'll make x match it, so column n gets exactly n gaps. A test should check that the distance between adjacent columns is Size.x + ButtonSpacing.x for every pair, including columns 0 and 1.

Cols is currently set from m_data.Count and m_rows right after m_data is assigned. That is before the block that inspects the data and settles m_itemType (for example GEMS). That block probably affects the inputs to the column count, so Cols may be stale. I'll compute it after that block and before PopulateGrid and SortButtons, which likely depend on it. A test should cover different item types and confirm Cols equals the ceiling of the item count over the row count.